The product-detail and tracking-line interfaces on the debtor transaction lines are muddled. Location, unit-of-measure, assembly and factor members are declared on contracts that several lines only half need, while tracking-aware code cannot reach a line's tracking or location through a common contract. The product-detail contract should carry only product details. Tracking lines should expose their tracking and location, so shared inventory code can treat every line type the same way.

Right now this line class maps ProductDetails, AssemblyDetails, LocationDetails and UnitOfMeasureDetails onto IStructuredProductDetail. Each getter is a DetailInfoCache lookup, and ProductDetails is keyed by Account2. The interfaces are being reshaped across the project. IProductDetail drops LocationDetails, UnitOfMeasureDetails, UnitOfMeasureFactor and ExtendedDescription and keeps ProductDetails. ITrackingTransactionLine now declares Tracking and probably LocationDetails. IMFTransactionLine gains InventoryLines. IStructuredProductDetail no longer declares these detail members the way it did, and probably picks ProductDetails up from IProductDetail. So the Implements clauses here no longer match anything and will fail to compile.

I am only rebinding the clauses and leaving every getter as it is. ProductDetails maps to IProductDetail.ProductDetails and LocationDetails to ITrackingTransactionLine.LocationDetails. AssemblyDetails and the Shadows UnitOfMeasureDetails stay public but implement nothing. I am not moving assembly and unit details into some new contract, because no consumer seems to need them through an interface. The sibling lines get the same treatment, plus Tracking and InventoryLines wiring where they need it. I still need to check whether any caller casts to IStructuredProductDetail to reach assembly or unit details. A test should compile all the line types, then read ProductDetails through IProductDetail and LocationDetails through ITrackingTransactionLine, and confirm they return the same cached objects as the direct properties.